Server response handlers for building moves, conveyor pause/resume, and conveyor cancellation take their player or base from whatever base is currently on screen, not from the request. If the user switches bases or views another player before the response arrives, costs are charged to the wrong player or the wrong base is sent. Pause/resume can also act on a conveyor other than the one requested. Each operation should act only on the player, base and conveyor it was issued for.

In the building-move response handler, the moving price is subtracted through `SubtractFromPlayer(baseId, BaseView2.ShownPlayer.Id, false)`. So the charge follows whichever player is being viewed when the response lands, even though the building itself was resolved from the request's `playerId` and `baseId`. The cancel-conveyor command has the same flaw: it builds its "baseId" field from `BaseView2.ShownBaseId` instead of the `baseId` the method was called with. I'll use the request's `playerId` and `baseId` in both places. That keeps the request, the server command and the local model update consistent, whatever the view is doing.

In the pause/resume handler, any non-null `buildingModificationConveyor` currently gets paused or resumed, whether or not it is the requested slot. I'll require `buildingModificationConveyor.Id == conveyorId` before acting. The exception stays only for a null conveyor. If a different conveyor is found, the response is now silently ignored instead of throwing, because the targeted one is probably already finished or replaced. Tests should cover these cases: switching the shown base before the move response and checking that the correct player pays; a cancel issued for a non-shown base carries that base's id; and a pause response for a mismatched conveyor id leaves the other conveyor untouched.